Several methods that clear the generated buttons off panel3, including fontstyles11 and fontstyles12, each start by copying panel3.Controls.Count-1 into a throwaway local named rer. The local is used only once, as the start of a reverse loop. The odd name makes a reader stop and work out what it is for. Please tidy these loops so the starting index reads plainly. Behaviour must stay exactly as it is: every button is removed, and other controls on panel3 are left alone.

Each of these methods disposes buttons from panel3 by walking from the last index down to 0. The comment above the first loop explains why. Disposing a child removes it from panel3.Controls, so later items shift to lower indices, and walking upward would skip every other button. The start index comes from a local, rer, set to panel3.Controls.Count-1 just before the loop and never used again. It adds nothing except a cryptic name. I'll put panel3.Controls.Count - 1 straight into the loop initializer. That initializer runs once, before any disposal, so it reads the same count as rer did and the iteration is the same. The downward direction stays, as does the "as Button" cast with its null check, so non-button controls are still skipped.

I considered pulling the loop into one shared helper, since the same block repeats in at least five places. I'm leaving that for later. This change stays a naming cleanup with no structural risk. Probably I should search the rest of the file for more copies of the rer pattern and handle them the same way.

A test should fill panel3 with several buttons plus one non-button control, call one of these methods such as fontstyles12, and check two things. No Button is left in panel3, and the other control is still there. An empty panel should also run without error, because the loop body never runs when the start index is -1.